The method that builds the composition container takes a directory path and a recurse flag, but it ignores them. Parts are only discovered from the application's base directory. So plugins placed in a caller-specified folder, or in its subfolders when recursion is requested, are never picked up. The container should also load parts from DLLs in the given directory, honouring the recurse option, while still loading the base-directory parts as it does today.

Today the container factory adds a new SafeDirectoryCatalog to the aggregate catalog and stops there. That catalog's constructor works out the AppDomain base directory and trims the trailing separator. It then enumerates *.dll files in that directory, top-level only or all subdirectories depending on recurse, and wraps each file in an assembly catalog. Only catalogs with at least one part go into its private _aggregateCatalog. A ReflectionTypeLoadException is caught so one bad DLL does not break discovery. The path and recurse arguments passed to the factory never reach any of this, which is the bug. The scan logic is exactly what I need for an arbitrary folder, but it is tied to the base directory and to the instance field.

Rather than copy the loop, I'll pull it into an internal static helper that takes the target AggregateCatalog, a directory and the recurse flag. It keeps the early return when the directory doesn't exist and keeps the exception handling. The constructor calls it with its own base directory and _aggregateCatalog, so its behaviour doesn't change. The factory calls it with the outer catalog and the caller's path. One edge case: if path is the base directory, the same assemblies are probably added twice, and duplicate exports could break single-import resolution. That needs a look. A test should check that a part in a DLL under a non-base directory is composed, that subdirectory DLLs load only when recurse is true, and that a missing directory is harmless.